When pitches are matched against the children of the first paragraph, a pitch that has already matched can match again. This can happen, for example, when the same pitch appears more than once in the list. Each pitch should be checked at most once so that values are not counted or marked twice.

Right now the loop walks every string in the list from _commonParams.GetHasPitch(). For each non-null one it scans paragraph1Trans's children. The first child whose name contains the pitch with spaces stripped, followed by "*", gets passed to CheckValue before the scan breaks. Nothing marks that pitch as used. If the list holds duplicates, each copy calls CheckValue again, and it probably hits the same child because the match is the first one found. My fix is to remove every entry equal to the pitch from the list once it matches. Duplicates then drop out.

Since I'm now changing the list inside the loop, I'll iterate over a snapshot made with ToArray(). Before handling a pitch I'll check ns.Contains(s), so copies already removed get skipped. Whether GetHasPitch returns the shared list or a copy still needs a look. If it returns the shared list, the removal persists in _commonParams, and other code that reads it may depend on the full list. A test should feed in a duplicated pitch and assert that CheckValue runs once for it.